Simulated TCP frames in the generated capture show the right handshake or data flag for each PDU type, but the TCP checksum is still computed over the original flags. Wireshark and similar tools therefore flag these segments as having bad checksums. The patched TCP packets need valid checksums that cover the flags actually written, while PDU types that keep their ControlBit flags should come out exactly as they do now.

Right now BuildPacket builds the frame, then writes the flags byte straight into packet.Buffer at the computed offset: the Ethernet and IPv4 header lengths plus 13. It writes SYN+ACK as 0x12, FIN+ACK as 0x11, ACK for the ACK_* types, and so on. The checksum was computed by Build before that write, so every patched segment carries a stale checksum. Recomputing the checksum by hand on the raw buffer would mean reimplementing the pseudo-header sum. Since the builder already does that, I'd rather feed the patched flags back into the TcpLayer and call builder.Build again with the same timestamp.

For the PDU types the switch doesn't handle, I add a default branch that returns the first build unchanged, so they never get rebuilt. When copying the flags back, I keep any ControlBits bits above the low byte and replace only the low 8 bits with the patched byte. If no TcpLayer is found, the packet is returned as first built. The rebuild relies on the builder taking the same layer instances, so changing the layer is enough. I should check that this holds. The offset still assumes IPv4 options are None, and nothing about that changes here. A test should build a SYN+ACK and an ACK_* packet and assert that the flags byte matches and the TCP checksum validates. It should also confirm that an unlisted PDU type's bytes stay the same as before.